Businesses that come back with an empty logo list, an empty website list, an empty social profile list, or an entry with no URL break the listing and the details screen. The visibility getters throw where they should fall back. Such a business should show the default guide logo and no website or Facebook icon. It should not crash.

Right now `IsDefaultLogoVisible` only checks `Logo` for null and then reads `Logo[0].src`. An empty list therefore throws instead of returning "guide_logo.jpg". The website getter has the same flaw: it indexes `Website[0]` and then calls `URL.Length`, so it fails on an empty list and also on a null URL. `IsFacebookVisible` indexes `SocialProfile[0]` and calls `ToUpper()` on its URL without checking for an empty list or a null URL. In each getter I'll add a `Count > 0` guard next to the null check. For the URL checks I'll use `string.IsNullOrEmpty` on the website URL, and an explicit null check before `ToUpper` on the social profile URL. This keeps the existing else branches as the fallbacks, which fits better than catching exceptions.

The details view probably indexes `websiteList[0]` in the same unguarded way, so it needs the same count guard. Tests should open a business like "Nagar Dumpling" whose lists are empty. They should pin that the row and the details screen both show guide_logo.jpg, and that neither Website.jpg nor facebook.png appears.